The code that loads a saved recording reads the file header as an int array of 11 slots and indexes it with bare numbers: 3, 4, 5, 6, 7, 8, 9 and 10. Nothing says which slot holds the period, start and stop times, allowed limits, serial, or start and stop voltage. This makes the chart, table and voltage-label code hard to follow, and an off-by-one mistake would be easy to miss. Every header access should say by name which field it reads, and the behaviour should stay exactly as it is now.

Right now the load routine calls `memo.header_extractor(setting)` into `data_setting` and then reads fields by position. `data_setting[3]` is the period. It goes to `combobox_task` and `chart_task`, and it is multiplied by `time_int` for the elapsed and calendar columns. `[4]` is the start time, `[5]` the stop time, `[6]` and `[7]` the allowed min and max, and `[8]` the serial passed to `chart_task`. `[9]` and `[10]` are the start and stop voltages. `[9]` is also checked against -1 to decide whether the voltage labels show values. The only record of what these slots mean is a few comments such as "header slot 9", and a reader has to cross-reference the argument order of `chart_task` to work out the rest.

I'll use named constants instead of the numbers. `Constants.FILE_PERIOD`, `FILE_START_TIME`, `FILE_STOP_TIME`, `FILE_ALLOWED_MIN`, `FILE_ALLOWED_MAX` and `FILE_SERIAL` cover the header fields, and `START_VOL` and `STOP_VOL` cover the voltage slots. Putting them in a shared constants holder means the other places that index the same header can use the same names. One is the allowed-limit fold, which reads `input[6]` and `input[7]`. The other is `overall_task`, which builds a scratch array called `Section` just to carry the period into `combobox_task`. I'll rename `Section` to `data_setting` and index it with `FILE_PERIOD`, so all three sites read the same way. An enum or a small header struct would be more thorough, but `header_extractor` returns a plain int array, and changing that contract would touch every caller. Constants give the readability without reshaping the data.

I also want to drop the redundant parentheses in `(time_int)*data_setting[3]`. The arithmetic stays the same: `time_int * period`, plus the start time in calendar mode. The -1 sentinel check on the start voltage stays as it is, and only the index becomes a name. The values of the constants must match the current slots exactly, 3 through 10, or the chart, table and labels would quietly read the wrong field. The comments that still say "slot 3", "slot 4" and "slot 9" remain accurate, but they may be worth updating later. The array size of 11 stays.

Since behaviour must not change, a test should pin the index values. It should assert that each constant equals the slot it replaces. It should also load a known header and check that the period combobox selection, the elapsed and calendar timestamps, the min/max limits, and both voltage states (a real value and -1) come out the same as before.